The new editing views for sender, sendee and text items need to record undo/redo steps. Today the undo/redo argument object demands a template even when a caller only has an item id and z-order information, and the background-refresh call must keep compiling.

The nested UndoRedoCommonDelegateCommandArgs constructor takes an item id, a TemplateItemBase, an optional redo flag and an optional z-index list. The template is required, so a caller that only reorders items, or only knows the id, has to pass null explicitly. I will give tmpl a default of null so those callers can skip it. I will also rename the z-index parameter to zIndexlst. The new callers probably pass it by name, so the name has to match what they use, and the doc comment's param tag changes with it. The field it fills, itemsZindex, keeps its name. Existing positional callers behave exactly as before.

The call to UpdateBackgroundPattern(OutputCanvas, this._templateDataManager) goes through this. If that method becomes static, which it probably does so other views can reuse it, the this-qualified call no longer compiles. So I call it unqualified. Its arguments stay the same, and so does the BackgroundChange event that follows. I still need to check that no handler reads TemplateItem without a null check now that it can be omitted. A test should build the args with only an id and a z-index list and confirm the undo and redo paths work.